When an order has no route of its own, such as one placed from a watchlist row, and its account belongs to a connection other than the first, the default route comes from the wrong connection. The route should come from the connection that owns the order's account.

At present, when the order entry resolves a default route, it looks at multiDataCache.RoutesArray. It prefers Utils.defPlacementRoute if that is in the array, otherwise takes the first element, and uses an empty string if the array is empty. MultiDataCache spans several connections. Its RoutesArray is probably the first cache's list or some merged list, not the routes of the account's connection. So with Integral added first and a feed second, an order for a feed account never gets the feed's "XCHG" route.

The fix is to take the routes from GetFirstAccount().DataCache.RoutesArray, the cache of the connection the order's account belongs to, and keep the same preference logic. I still need to check that GetFirstAccount() cannot return null here, for example before an account is set. The test should build two caches, Integral first and the feed second. It should send a RouteMessage and an AccountStatusMessage for "trader1" to the feed, set Route to null, and assert that PrepareData yields "XCHG" under VALUE_ROUTE.